Users can't draw on our bar charts. They want to put trend lines and text labels on any chart area by clicking, and have those drawings saved and restored with the chart layout. Each drawing must come back on the same area, at the same dates and prices, and with its text and style. They also want to re-apply a saved layout's formulas to a chart that is already open. Today a layout round-trips only its area formulas and height percentages. This matters because annotations are lost every time a chart is reopened.

Today the layout test builds two BarChartControl instances and copies DefaultFormulas and AreaPercent from one to the other. It then checks the area names and the rounded heights. That is the whole save-and-load story: nothing on the chart besides formulas and area sizes survives. There is also no way to re-apply a saved formula layout to a chart without rebuilding it.

The drawings need a home per chart control. I'm giving each control an ObjectManager. It hooks the control's Paint, MouseDown and MouseMove events, keeps a list of BaseObject, and is told by ObjectType which kind the next clicks create. I considered storing control points in pixels, which is what the mouse hands over. I'm rejecting that because a line would slide off its bars as soon as the chart scrolls or zooms. Each point is instead an ObjectPoint holding an OLE date and a price, converted to and from pixels through the area (ToPointF and FromPointF). Every object also keeps a reference to its FormulaArea. That reference is what makes save and load delicate: it has to be written out in a form that can be resolved against the areas of a freshly loaded chart. Any object without an area falls back to the main area, which SetObjectManager already does when Area is null.

Saving drawings together with the layout means the test should work on the composite BarSeriesChart, which owns both a BarChartControl and an ObjectManager. It also has to check more than names and heights. I'm setting up a two-area chart with an open-ended LineObject on the second area and a LabelObject left unassigned. The chart is serialized, and the copy is deserialized through XElement.Parse of the serialized text, to prove it survives as a string. The drawings go back through SetDrawings. The test then expects:
- two objects, in the order they were added;
- the line attached to the copy's second area, not the original's;
- equal control points, and OpenEnd still true;
- the label's text, stick alignment, yellow back colour and font preserved;
- the label attached to the copy's main area.

The line's expected pen is RoyalBlue at width 1.5, not the green pen set before InitOpenEnd. Probably the open-end initializer sets its own pen, and I still need to confirm that in LineObject.

Drawing by mouse needs its own test. Raising real mouse input in a headless test is awkward, so a small subclass calls the protected OnMouseDown, which reaches the manager's handler through the MouseDown event. The chart is laid out at 600 by 400 with Designing on and ObjectType set to an open-end line. The test clicks twice at the vertical middle of the second area. The first click must not add anything yet, because the object is still being created. After the second click:
- exactly one line exists, and AfterCreateFinished has reported it;
- the line sits on the clicked area and is open-ended;
- Designing is switched back off;
- the second point's date is the date of the bar under x=300;
- the first point's price matches YToValue at the click height to six places.

The manager ignores clicks that are not left clicks, or come while not designing, or come on an empty chart. The test binds data first so the chart is not empty.

Re-applying a saved layout should only touch the formulas when the number of areas matches. Otherwise heights and drawings tied to area positions would no longer line up. TryApplyLayoutModifications returns whether it applied the layout. A theory checks both cases. A two-area layout renames the second area, while a three-area layout leaves the chart unchanged. In both cases the second area's height stays 0.2.